The ProductForbiddenCXAction designer file no longer compiles. Its field declarations still refer to the dataset and table adapters through the old `Conto.Product.ForbiddenAction` namespace. The namespaces now live under `RalbeRio`, so those type names no longer resolve. The `Custom.*` control types used throughout the file also fail to resolve. The form should build again and show the same controls, with every type reference pointing at where it actually lives now. This matters because the whole product UI project cannot build while this form is broken, and other forms are being fixed the same way.

The partial class `ProductForbiddenCXAction` declares its components in the usual designer layout. Several fields are typed as `Conto.Product.ForbiddenAction.ProductForbiddenDataSet` or as table adapters under `Conto.Product.ForbiddenAction.ProductForbiddenDataSetTableAdapters`: `CategoryTableAdapter`, `LocationTableAdapter`, `BrandTableAdapter`, `PartNoTableAdapter` and `PropertyTableAdapter`. The file sits in `RalbeRio.Product.UI.ForbiddenAction`, and `Conto` does not resolve to anything from here. Many other fields use bare `Custom.XMultiSelectGrid`, `Custom.CLabel`, `Custom.XFLookUpEdit` and similar names. The file has no using that makes `Custom` mean `Jalsanex.Custom`, so those fail to resolve too.

I can go two ways. The first is a `using Conto = RalbeRio;` alias, which the stock forms use to keep their designer text untouched. The second is to write the real namespace. For the dataset fields I'll write the full `RalbeRio.Product.ForbiddenAction...` names. That is what the types really are, and the designer will probably emit that form anyway when it next regenerates the file. The `Custom.` prefix appears on many fields and presumably inside `InitializeComponent` as well, so rewriting each one is noisy. A single `using Custom = Jalsanex.Custom;` at the top is the smaller and clearer fix, and it matches what the product manufacturing file does.

One edge case is how names bind inside `RalbeRio.Product.UI.ForbiddenAction`. A partially qualified `RalbeRio.Product.ForbiddenAction...` has to bind to the dataset namespace and not to some closer nested namespace. Writing `global::` would remove any doubt, and I should check whether a `Product.ForbiddenAction` segment under `UI` could shadow it. The alias name `Custom` must also not clash with any namespace named `Custom` reachable from here. The code-behind file uses `Jalsanex.Custom.BindingSourceHelper`, and `ProductForbiddenAction` moves to `RalbeRio.Product`, so those references need the same kind of fix. The constructor probably creates these adapters with the same old prefix, and that needs a look.

There is no runtime behaviour to test here. The real check is that the project compiles and the form still opens in the designer without losing controls. Opening the dialog should still fill the category, location, brand, part number and property lookups from their table adapters.